The field that remembers which character's armour text is on screen is named armorCharacterObject, yet it holds only a StringId, not a CharacterObject. The name misleads anyone reading the armour-refresh logic. It should be renamed to say it is an id, with behaviour left exactly as it is.

In the mission tick handler, the code checks whether PlayerTarger.Character is a CharacterObject. If its StringId differs from the cached value, it stores the new id and recomputes the head, body and arm armour sums. The cached field is a string, and the doc comment already calls it the StringId of the character. But the name armorCharacterObject suggests it holds the object itself, so it invites someone to compare references or assign the character directly. I'm renaming it to armorCharacterId so the name matches the type and the comment. I'm not changing the field's type to a CharacterObject reference, because the id comparison is the existing behaviour and I want a pure rename.

The field is private, so the only uses should be the declaration, the inequality check and the assignment in this class. I'll still search the file for any other reference before renaming. Behaviour must stay identical: the armour sums are recomputed only when the target's StringId changes. There is no new logic to test, so compiling cleanly is the main check.